The "INSERT ALL (다중 테이블 INSERT)" snippet in the SQL template catalog (the one under "MERGE / DML") is not valid Oracle SQL. Its last INTO clause, which archives every row into order_archive, follows the conditional WHEN branches with no WHEN of its own, and Oracle rejects that in a conditional multi-table insert. Users who insert the template and run it get an error instead of a working example. The template should run as written and still route orders by amount while archiving every row.

The Tpl_Name_15 template builds a conditional INSERT ALL. Rows with amount >= 10000 go to large_orders, rows with amount < 10000 go to small_orders, and a third INTO targets order_archive with SYSDATE as archived_at. That third INTO sits directly after the WHEN branches with no condition. Oracle's grammar does not allow mixing unconditional INTO clauses into a conditional multi-table insert: once WHEN is used, every INTO has to belong to a WHEN or to a trailing ELSE. So the snippet fails to parse, even though what it means to do is clear.

The template could take an ELSE, but ELSE is the wrong fix. In INSERT ALL, ELSE runs only when no WHEN matched, and the two amount conditions cover every non-null amount. The archive would receive only rows with a NULL amount, which is not what the comment "한 SELECT로 여러 테이블에 동시 삽입" or the archive table suggests. The intent is that every row is archived as well as routed. A WHEN that is always true does exactly that, because INSERT ALL checks every WHEN for each row rather than stopping at the first match. So I'll wrap the archive INTO in WHEN 1 = 1 THEN and keep its column list and VALUES unchanged. I'll also keep the \r\n line breaks and indentation consistent with the other branches.

Only this one string changes. The category key, display name and the other templates stay the same. A test could check that in the Tpl_Name_15 text every INTO is preceded by a WHEN clause. If the project can run SQL against Oracle, it should execute the template against scratch tables and confirm that order_archive gets a row for each source row.